The level editor tests drive the editor panel by clicking hard-coded screen pixels. One test even works out which row of the file list to click from the order of files in the data folder. Opening the editor scene on its own is also hand-rolled in the test, outside the normal boot. These tests break whenever the panel layout changes. Tests, and the headless command line, should be able to open a named game scene directly and press editor controls by their label.

Right now `Start` in the editor tests calls `Boot()`, which runs the splash scene and a second of frames. It then clears `GlobalData._survivalLevelIDs`, loads GameCommonScene, adds GameScene_XX_LevelEditor on top, and waits 0.1 s. The save test presses Save with `GUI.QueueClick(new Vector2(240, 20))`. The load test opens the list at (100, 60), clicks the row at 86 + 24·b, where b is the index of "b.lev" in a directory listing, and then clicks (240, 60). All of this is tied to pixel layout and to file ordering. I want `GameHost.Boot` to accept a scene name. For a name starting with "GameScene_" it loads GameCommonScene and then the scene additively, the same way the engine's editor opens one. Any other name loads on its own, with SplashScene as the default. The test boot helper passes the name through, and the headless program takes it as an optional second argument.

I'd rather add a way to press an immediate-mode GUI control by label than keep tuning coordinates. Save, Load and the "b.lev" entry then become label lookups. The file-list button is the awkward case. Its label probably follows whatever file is selected, so for now I take it from the drawn-controls list by position, `GUI.drawn[2].Key`. That still depends on draw order, and the entry needs a look if the panel changes. I still need to check whether the fresh-statics reset covers the `_survivalLevelIDs` clear I am dropping. The tests should still pin down the behaviour: castle.lev saves with `DOODAD_BIG1` at [4,4], and loading b.lev gives a def named "Chosen".